Looking up an object by name or path only ever returns the first active match in the hierarchy. When several siblings or scenes share a name, such as many objects all called "Button", there is no way to reach the second or later one. Callers need a way to pick the Nth match so that duplicate names can be addressed.

Today `Find(string)` walks every root from `Engine.Roots()` and recurses depth-first through active objects. It returns the first transform whose name equals the path, whose full path equals it, or whose full path ends with "/" plus the path. Duplicates are unreachable because the first hit always wins. I'll accept a `PATH#N` suffix. I split at the last '#' and parse what follows as an int. If there is no '#', the '#' is at index 0, or the suffix doesn't parse, I keep the whole string as the path and use n = 1. That way names that merely contain '#' still work as before.

Instead of collecting all matches into a list, I thread `ref int n` through the recursion and decrement it on each match, returning when it reaches zero. The count then carries across roots, and the walk stops as soon as the Nth match is found. A test should check that "Name#2" picks the second match in depth-first order across roots. It should also check that inactive objects are skipped and not counted, and that plain "Name" still returns the first match.